CameraFollow still carries some leftover clutter: a position helper and GetOrthographicBounds each store their result in a throwaway local just to return it, and the aspect ratio has a redundant cast. The methods should be tidied for readability while their results and behaviour stay exactly the same.

The method that finishes its switch on the follow mode builds a Vector2 from posX and posY into a local named pos and then returns it. GetOrthographicBounds does the same with a Bounds local. Neither local is used for anything else, so I can return the constructed value directly. In the aspect calculation, Screen.width and Screen.height are both cast to float. Casting only the numerator is enough, because the int denominator is promoted and the division is still floating-point. That keeps a 16:9 screen at about 1.78, not an integer 1.

This is a pure refactor. The Bounds centre stays at input.transform.position. Its size stays at cameraHeight times screenAspect by cameraHeight by zero, and cameraHeight is still orthographicSize times 2. The one trap is dropping both casts, which would truncate the aspect to an integer, so I keep the cast on the numerator. A test worth having checks that size 5 on a 16:9 screen gives roughly a 17.78 by 10 box, as the existing comment says. No callers need to change.